The tween entry points are moving to MiratraTween, and the other scripts are being switched over. Decorator still calls the old NelliTween class for its obstacle shine and contre-jour tweens, the new ground's rise and the ground's fade-in. It should call MiratraTween instead, so all tweening goes through one library and the decoration transitions look and time exactly as they do now.

Decorator drives four tweens through NelliTween. ChangeObstacleShines and ChangeContrePower use the generic Tween<Decorator, float>, which runs only timing and callbacks. The ground swap uses TweenLocalPosition to raise the new ground from GroundOccurrenceDepth below the previous ground's local position over _blendBackgroundTime, and TweenAlpha to fade it to 1 with OutQuad. MiratraTween provides Tween<TC, T> and TweenLocalPosition with the same shapes. The static TweenLocalPosition applies the value through settings.AffectAxis, so I should check that the default axis setting still moves all three components. AwardButton already calls MiratraTween.TweenAlpha the same way, so a one-for-one rename of the class name should be enough. I could switch to extension syntax, as TweenCircleButton does with transform.TweenLocalScale, but keeping the static form makes the change a plain rename and keeps the call sites easy to compare with the other migrated scripts.

The risky call is the ground fade. It sets no StartValue, so it depends on whatever start the library assumes. The existing comment says as much. I still need to check that MiratraTween's default start for TweenAlpha matches what NelliTween did, or the ground could pop in or appear already opaque. I also need to check that Decorator can resolve MiratraTween, which lives in the DorvoRa namespace, and add a using for it if needed. A test should pin down that the new ground ends at the previous ground's local position, that its alpha ends at 1, and that the shine and contre-jour values reach their targets.